The Report tab shows its daily or detailed grid, and the group list lets users hide columns. But there is no way to take the grid out of the application. Users want to save exactly what they see, meaning the visible columns and the rows in range, either as a PDF they can print or send, or as a CSV they can open in a spreadsheet. The Graph tab can already print its charts. The Report tab should offer the same. A PDF must also not end with empty pages when columns are hidden.

Today the Report control holds only dataGridView1 and the clbGroups checked list. Checking or unchecking a group calls ChangeColumnVisibility for each title in that group, so what the user sees is a filtered view of the grid. Nothing writes that view anywhere. The Graph tab already has a print path. It uses PdfSharp pages, PageDimension, and Print helpers such as DrawDataGridView1, which draws a grid page by page and returns true while content is left over. I want to reuse that path rather than write a second renderer. The PDF handler resets Print and asks Toolbox.OpenPdfSaveDialog for a file name under Configuration.FilesDirectory. It then adds A4 pages (21 by 29.7) for as long as DrawDataGridView1 says more pages are needed, saves the file, and opens it through PdfSharpBridge. The default name is built from the report type (Daily or Detailed, depending on the daily flag), the site's full name and today's date.

Reusing the printer exposes a pagination bug. After a page, Print decides whether more columns remain with numberOfColumnPerPage + startColumn < dgv.Columns.Count. That count includes hidden columns. If the last few columns belong to an unchecked group, the test still passes and an extra page is drawn with nothing on it. The existing comment says startColumn has already been pushed past hidden columns by DrawDailyReport. So the right test is whether any visible column exists from that index onward. I'll change it to skip that many columns and look for one with Visible set.

The CSV export doesn't need the print machinery. It takes the visible columns in grid order. The first line is their header texts. Each row then contributes its cells' FormattedValue, so the numbers and dates match what the grid displays rather than the raw data. The file name follows the PDF pattern with a .csv extension and comes from Toolbox.OpenCsvSaveDialog. Values are joined with plain commas. I should probably check whether any formatted value or header can itself contain a comma, because that would shift the columns.

The designer needs a top-docked panel holding PDF and CSV buttons wired to the two handlers. Tests should check these things. The CSV must contain only visible columns, in display order, with formatted values. A PDF of a grid whose trailing columns are all hidden must have no blank final page. Checking and unchecking groups between exports should change both outputs.